In the workflow protocol, the IsNotSupported property has an inverted default. When the not-supported attribute is missing, the property reads as true, and setting it to false writes not-supported="false". As a result, any element without the attribute counts as unsupported. The property should read false when the attribute is absent, should write the attribute only when set to true, and should remove it when set to false.

Right now the IsNotSupported getter reads the nullable bool for IsNotSupportedName and falls back to true. The setter passes null when given true and writes an explicit false when given false. The doc comment describes this as an intended "inverted default", but it means every element that omits the attribute is treated as not supported. It also means the normal state, supported, always has to be serialized as not-supported="false". That is backwards for an opt-in flag. I'm making it follow the usual convention: fall back to false, write true when set, and pass null to Set when cleared. I'm assuming Set with null removes the attribute; the comment's "passes null" wording suggests so.

Callers or stored messages that depend on absent-means-unsupported will change behaviour, so I want to search for uses of IsNotSupported and check any fixtures containing not-supported="false". An existing explicit "false" still reads as false. The doc comment needs updating to match. Tests should pin down four cases: the absent attribute reads false, setting true writes "true", setting false leaves no attribute, and round-tripping both values works.